Three test classes (SceneTests, StepTests, LoopTests) each keep their own copy of a list for events raised by the src classes' static events, a Record handler, and a Dispose override that unsubscribes it. Nothing guarantees every static event a test subscribes to gets unsubscribed. A handler left attached would leak into later tests. Recording and cleanup should live in one shared place, so every test gets consistent handling.

Today SceneTests stores formatted strings ("name state"), while StepTests and LoopTests store the MyEventArgs themselves. Each class overrides Dispose to detach only the events it knows about, then calls base.Dispose, which checks Host.Errors. I plan to move a protected events list of MyEventArgs and a protected Record handler into EngineTest. Its Dispose will then detach Record from OrientationScreen.OrientationChanged, GUIToolBar.Clicked, EventManager.EquipmentSelected, GUIVideo.Clicked and GuiPanButton2.Clicked. Removing a handler that was never added is harmless, so one Dispose covers every test. Dispose no longer needs to be virtual, so the overrides go.

Because the shared list holds MyEventArgs, SceneTests' final assertion now maps each event to nameEvent + " " + stateEvent with ConvertAll. The expected sequence stays the same. StepTests switches from selected to events. Each test still subscribes with += on its own. The existing assertions are enough to show that recording works through the base class. The Host.Errors check still runs after each test.